Two data-access entry points leave transactions in a bad state. ConfirmLogin with a ConnectionInfo opens a transaction and never ends it. The public Insert always commits, even when the inner insert reports an invalid result. Each transaction should be ended properly, and failed inserts should not be committed.

The ConfirmLogin overload that takes a ConnectionInfo builds a new Transaction over Instance.CreateDatabase(pConnInfo) inline and hands it to the transaction-based overload. Nothing ever commits or rolls it back, so the connection and transaction probably stay open until something else cleans them up. Login confirmation looks like a read-only check, so I'll hold the transaction in a local, delegate inside try, and call Rollback in finally. That ends it on both the normal path and the exception path without writing anything. Before relying on that, I'll confirm that the transaction overload really makes no writes that should persist.

In the Insert wrapper, Commit runs unconditionally after the inner Insert returns. An OperationResult with IsValid false still gets committed, and any partial work is kept. I'll commit only when _result.IsValid is true and roll back otherwise, leaving the existing catch path as it is. Tests should check three things: a failed validation leaves no rows, a valid insert persists, and ConfirmLogin always ends its transaction, including when it throws.